When an expense line is split into deposit and withdrawal amounts, the euro columns (europrelievi and eurodepositi) are filled by converting the original-currency amounts in ImportoPrelievi and ImportoDepositi. The original-currency field must keep exactly the amount that was just assigned to it. Converting it to euro should only fill the euro column and never write anything back to the source field. This applies in both the positive and negative branches, and in every other form that runs the same conversion.

Right now each branch sets ImportoDepositi and ImportoPrelievi on rrcd11 from the grid's Expenses cell. One side is set to zero and the other to the amount, negated where the sign requires it. The code then fills europrelievi and eurodepositi by calling F_CambioInforEuro. It passes rrcd11.Fields("ImportoPrelievi").Value or rrcd11.Fields("ImportoDepositi").Value directly as the first argument, the DataReport field as the rate date, and ValutaCaricata as the currency.

The problem comes from passing a property access as the first argument. In VB.NET, if F_CambioInforEuro declares that parameter ByRef, the compiler copies the property value in and writes the parameter's final value back into the property after the call returns. Field.Value is a settable property, so the write-back lands in the recordset field. If the helper touches its amount parameter at all, for example by coercing, rounding or reassigning it while computing the euro figure, the source amount changes without any visible sign. The helper's signature and body still need a look to confirm this. The fix is worth making either way, because the source amounts must never depend on the helper's internals.

Wrapping the argument in its own parentheses makes it an expression rather than a variable reference. The helper then gets a temporary, and nothing is copied back into the field. I could instead change F_CambioInforEuro's parameter to ByVal. That is a change to a shared helper whose other callers I have not checked, and some of them may rely on ByRef. Copying each field into a local before the call would also work, but it would add several lines to every branch. The parentheses keep the call sites identical apart from the argument. The same pattern appears in M_Ripartisci, M_RipartisciCor and M_Partitadoppia_RipartisciPatr, so I apply the same treatment there and keep the behaviour consistent across all the conversion sites.

Only the amount argument gets this treatment. The date argument (DataReport here, and DatareportOrigine or dataTransazione in the other forms) and the currency argument stay as they are. Whatever rules the nearby comment describes for choosing the rate by report date stay unchanged.

There are some edge cases. The zero side is converted too, so a write-back there could turn an explicit 0 into something else. The negated branches, where Expenses is multiplied by -1, must keep their sign in the source field so that any later negative-to-opposite-column swap still reads the right values. A field holding a null or a string-typed value, which the other forms assign from text boxes, is still passed through as it was. Only the copy-back goes away.

A test should set a known Expenses value for each of the four branches and run the split. It should then assert that ImportoPrelievi and ImportoDepositi still hold the assigned amounts, including the zero side and the negated value. It should also check that europrelievi and eurodepositi equal the conversion at the DataReport date for ValutaCaricata. A case with a non-euro currency and a fractional amount would be the most likely to reveal any write-back from the helper.